When two shortcut keys share the same gesture, pressing it checks only the first match. If that command can't run right now, the press is given up, even though a later key with the same gesture could run. The press should go to the first key with a matching gesture whose command can run now. Only if none can should it pass on to others.

Right now `Shortcuts.Dispatch` parses each key's `Gesture` with `HotKey.Parse` until one matches. It takes the first key whose virtual key and modifiers exactly match the press, and only then asks that key's `Command.CanExecute(null)`. If that answer is no, it returns false. So a disabled command earlier in `keys` hides any later key bound to the same gesture. That is the bug: several contexts can bind one gesture, and only one is enabled at a time.

The fix is to move the `CanExecute` test into the `FirstOrDefault` predicate, so the search skips keys that can't run. The alternatives, such as collecting all matches first or looping by hand, do the same thing with more code. The behaviour otherwise stays put. An empty or unparsable gesture still never matches, the return value still means "handled", and no other file needs changes. The doc comment should say the new rule.

One side effect is that `CanExecute` now runs only for keys whose gesture matches, and it stops at the first that can run. A test should bind one gesture to a disabled command and then an enabled one, and check that the second runs and the result is true. It should also check that when every match is disabled, nothing runs and the result is false.